The DEH download and upload decorators each carry their own copy of the block-data-port bookkeeping. They hold the transfer handle, hold the first transfer error, check every callback result by hand, and define their own cancel/abort check. The two copies are nearly identical and can drift apart, so the port rules may end up different for download and upload. I want this bookkeeping kept in one place, with both decorators relying on it. They must behave as they do now: the same state transitions, the same cancel handling, and the same error reported when a transfer fails or is incomplete.

Today DecoratorDEHDownload keeps three pieces of transfer state next to its CaBlockTransfer: a BlockDataTransferHandle, a CoDIAException transferError, and the writes array. OnBlockDataPortOpened pulls the handle out of data[0] and fails with the non-successful result if there is one, otherwise with "No block data port." when the handle is missing. OnBlockDataWritten stores a failing result, and OnBlockDataPortClosed records a close failure only when no earlier error exists. END then reports transferError first and "DEH download incomplete." second. DecoratorDEHUpload repeats the same handle extraction, the same error rules and its own private IsStopped. Only the read/write step differs between them.

The cause is that CaBlockTransfer is a thin wrapper that hands raw CoDIAException/object[] results back to each caller, so every caller has to redo the interpretation. I will move that interpretation into CaBlockTransfer. It keeps the handle it receives on open as Handle and the first failure as Error. OpenBlockDataPort reports a plain bool for whether the port opened. CloseBlockDataPort needs no handle and calls back without a result. A Failed(result) helper records a non-successful result and returns true. The decorators then stop importing the ParameterBlockDataTransferService namespace. I could instead pull a shared base method into TransactionDecorator, as the enumeration-list reading now does, but the handle and error belong to the port's lifetime, not to the decorator, so the transfer object is the right owner. IsStopped is different: it is pure decorator status, so it goes up into TransactionDecorator as a protected property and both private copies go away.

One ordering consequence is that the invalid-DEH-file branch in NONE now writes its error into blockTransfer.Error. So the CaBlockTransfer must be constructed at the very top of NONE, before ReadDehFile, and not after the writes array is built. Constructing it from ParentCaJob.RequestData.ServiceEnvironment does not depend on RequestData, so the null-RequestData path still works. It also guarantees blockTransfer is non-null when END runs.

In END I fold the two error branches into one. The condition becomes Error set or the write incomplete, and the reported error becomes Error if present, else the incomplete message. This keeps the previous precedence. Cancel still wins first through IsStopped. OnBlockDataPortOpened becomes a single expression. A failed open goes to END. A successful open goes to CLOSEPORT when stopping, otherwise to WRITEDATA. When the open fails, END then sees Error set, provided CaBlockTransfer sets it on failure, which I must make sure it does, including the missing-handle case. The close callback just moves to END. The rule that a close failure must not overwrite an earlier error now has to live inside CaBlockTransfer, and I should check it does.

The upload decorator gets the same treatment: Handle for ReadBlockData, the parameterless close, the merged END branch with "DEH upload incomplete.", and the bool open callback leading to READDATA. Its OnBlockDataRead should use Failed as well. Any other user of the old OpenBlockDataPort/CloseBlockDataPort signatures probably needs updating too.

Tests should pin down several cases:
- An invalid or null DEH file ends in Error with "The DEH file is not valid."
- A failed open or a missing handle ends in Error and never reaches WRITEDATA.
- A cancel right after opening still closes the port and ends Canceled.
- A write failure is reported even when the close also fails, and the write error wins.
- A successful transfer that leaves data incomplete reports the incomplete message.
- Upload shows the same behaviour.